In CollectorController, the local variable that holds the combined beam intensity has a misspelled, hard-to-read name. It should get a clear name that says what it holds, so the beam-combining logic is easier to read and maintain. Behavior must not change.

The collector combines two input beams. It declares a local BeamIntensity under the garbled name bintesnitivity. It sets that local to FAT only when both _inputBeam1 and _inputBeam2 are FAT, and to NORMAL otherwise. For a NORMAL beamType it then passes the value to BeamObject.CreateBeam along with beamColor and this. The name looks like a typo of "intensity" or "intensivity" and makes readers stop and guess. Renaming it to intensity fits the enum type and the existing comment.

The variable is local to this method, so the rename stays inside it. I still need to check every use, including the else branch for non-NORMAL beam types, which probably also refers to it. No other file can depend on a local name. There is no logic change, so the only thing a test needs to confirm is the same result as before: FAT only when both inputs are FAT.